Several local variables in the GlobalPlatform command code have names that say the wrong thing. In the Get Status parsing, a variable called `LifeCycleState1` holds a module AID length in one place and another record byte in a second place. `SpaceDataLength` holds the space TLV data rather than a length. `cmdData2` and `byteTemp2`/`byteTemp3`/`byteTemp4` say nothing about what they carry. This makes the APDU building and response parsing hard to read and review. I want each of these to have an accurate name. The bytes sent and the results returned must stay exactly the same.

The Get Status (packets and modules) parser walks `byteTemp` with an index `i`. For each packet it reads an AID, a life cycle state and a count of modules. Then, for each module, it reads one byte and uses that byte as the number of bytes to slice for the module AID. It checks `i + LifeCycleState1 > byteTemp.Length` and advances `i` by the same amount. The comment above that read says "Life cycle state for An Aid", but the code plainly treats the byte as a length. So both the name `LifeCycleState1` and the comment are wrong. I'll call it `ModuleAidLength` and correct the comment. The declaration at the top of the method changes with it. Its initial value of 0 and the bounds checks keep exactly the same logic.

A second method also declares a local `LifeCycleState1`. It reads the byte right after the life cycle state in each record, which is the position where the privileges byte sits. I'll name it `Privileges`. I still need to check that nothing later in that method refers to the old name, because otherwise the rename will not compile. That method also has a comment saying every `PacketData` shares one cleared collection. That is a separate problem and I'm not touching it here.

In Install For Load, `SpaceDataLength` is built by concatenating the code, volatile and non-volatile space TLVs, and in Install Applet by concatenating the volatile and non-volatile ones. Its string length halved then goes into `byteTemp[0]` as the actual length. So the variable is the data, and the length is computed from it. `SpaceData` describes it correctly. `cmdData2` is the full install command body: package AID, security domain or applet/instance AIDs, privileges, parameters and token, all with length prefixes. Its halved length becomes Lc before `SendApdu`. I'll call it `installData` in both methods. That makes it easy to tell apart from `cmdData`, which is only the parameters field. The existing comment about Lc being a single byte that truncates past 255 stays as written. Renaming does nothing to that behaviour.

In key derivation, each `Encrypt3DesEcb` result is checked for null and then hex-converted into `derivedKeyEnc`, `derivedKeyMac` or `derivedKeyKek`. The byte buffers are currently `byteTemp2`, `byteTemp3` and `byteTemp4`. Naming them after their targets (`byteDerivedKeyEnc`, `byteDerivedKeyMac`, `byteDerivedKeyKek`) makes it obvious which result feeds which output. It also makes a mix-up between the three much easier to spot. The error message text stays identical.

I'm keeping this strictly to local renames plus the one comment fix. Every variable involved is method-local, so no public signature, caller or other file is affected. I'm leaving aside some alternatives the code hints at: pulling the TLV assembly into a helper shared by both install methods, or moving the parser onto a reusable reader. Either would mix a behaviour-neutral cleanup with structural change and make it harder to confirm nothing moved.

Because behaviour must not change, any tests should pin down outputs rather than names. A Get Status response with several packets, including one with zero modules and one with modules of different AID lengths, should parse to the same AIDs and states. A truncated buffer should still throw "Get Status(Packets And Modules): Incorrect Response Data". The APDU strings produced by Install For Load and Install Applet should match byte for byte in two cases: with all space parameters empty, where the parameters field stays empty or just `apptag`, and with them all present.